A few everyday helpers misbehave. Clearing the product's registry key does not reliably remove it once the MEK subkey has been written under it. The AJAX check never reports true for a real XMLHttpRequest. I also want assurance that converting an InfoPath form's XML to a list keeps each field's full path, including nested and empty fields. These break cleanup and request handling, so each fix should be pinned by a test.

IsAjax calls Headers.Get with the literal name "HTTP_X_REQUESTED_WITH". That is the server-variable spelling, not a header name, so the lookup comes back null, falls back to "" and always yields false. I am switching it to "X-Requested-With" and keeping the case-insensitive comparison. To test this without a web server I can build an HttpContext over a small SimpleWorkerRequest subclass whose GetUnknownRequestHeaders returns that header. That needs System.Web, plus DalroFen.Utils.Extension for the extension method. For CipherInfopath.XmlToList the test should fix three things: a nested leaf keeps its whole ancestry, as in "/my:form/my:group/my:field"; a sibling comes out as "/my:form/my:name"; and the items keep document order. The values should be "" for the empty field and "Ann" for the filled one. The group element itself should probably not show up as an item.

For the registry, the existing test already writes MekKey under SOFTWARE\DalroFen\MEK. The new test sets MekKey, calls DeleteDalroFenKey, and asserts that opening SOFTWARE\DalroFen under LocalMachine returns null. My guess is that the delete path currently fails when a subkey exists, so it needs to remove the whole tree. The test must call CreateDalroFenKey afterwards so the other tests still find the key they expect. It also depends on running with rights to write HKLM, like its neighbours.